When the routing header is scrolled horizontally in quick succession, the main routing grid's horizontal sync misbehaves. The grid's scroll handler can end up attached more than once, or come back while a programmatic scroll is still in flight. The position then bounces and extra callbacks pile up. Fast header scrolling should keep the grid in step cleanly.

The header's scroll handler is async void. It unhooks RoutingGridScrolled from RoutingGridScroll.Scrolled, awaits ScrollToAsync with the header's ScrollX and the grid's current ScrollY, and re-hooks the handler in finally. Scroll events arrive in bursts, so a second call can start before the first await finishes. Take calls A and B. A removes the handler. B's removal does nothing, since it is already gone. A's finally re-adds it while B's scroll is still pending, so B's programmatic scroll raises RoutingGridScrolled and pushes the position back to the header. Then B's finally adds it a second time, and from then on every grid scroll runs the sync twice.

I'll keep a count of pending header scrolls. Only the call that raises it from zero unhooks the handler, and only the call that drops it back to zero re-hooks it. The decrement stays in finally, so a throwing ScrollToAsync still balances the count. The handlers probably all run on the UI thread, so a plain int with no locking should do, but that is worth confirming. A test should overlap two header scrolls and check two things: RoutingGridScrolled does not fire while either is pending, and afterwards it is attached exactly once.